The sleeping-count bookkeeping in LifeScript is copied out three times: when a character falls asleep, when it wakes, and when it dies while asleep. Each copy repeats the same name check for AI_Enemy, AI_Civilian and AI_WatchDog to pick which counter to change. That makes it easy for the copies to drift apart, for example if a new character kind is added or a name check changes in one place only. I want the kind-to-counter mapping for sleeping counts to live in one place so all three paths stay in step. Behaviour should not change.

Right now three separate places in LifeScript adjust the static sleeping counters. The wake path in the sleep timer decrements when sleepCounter reaches zero or below. The sleep path increments, but only when isSleeping is not already set, so repeated sleep hits count once. The death path decrements if the character was asleep, so a dead sleeper counts as dead only. Each site repeats the same if/else-if chain on this.name for AI_Enemy, AI_Civilian and AI_WatchDog. The logic is correct but triplicated, and any change to the name matching has to be made three times.

I'll pull the chain into a small private method that takes a signed change and adds it to enemySleepingCount, civilianSleepingCount or dogSleepingCount based on the name. The call sites then pass 1 or -1. I keep the guards, meaning the isSleeping check and the sleepCounter test, at the call sites. Putting them inside the helper would blur when counting happens, and the death path also clears isSleeping itself. A signed delta feels simpler than separate increment and decrement methods. I'm leaving the dead-count chain alone. It has an extra first branch ahead of the enemy/civilian/dog checks, so it doesn't share the same shape, and folding it in would be a different change.

Edge cases stay as they were. A name matching none of the three kinds leaves every counter untouched. The else-if order still means the first matching substring wins. A test should check that a sleep hit followed by waking returns the right counter to its starting value. It should check that two sleep hits before waking count only once. It should check that dying while asleep lowers the sleeping count and raises the matching dead count. It should also run this for each of the three name kinds plus an unrecognised name.